Renaming models in the library list has two faults. If I clear the name and type only spaces, the files are left alone, but the item probably keeps showing a blank label. In a catalogue that keeps its thumbnails in a thumbs/ subfolder, such as Tables, renaming a model moves its picture out beside the .max file, so the thumbnail is lost. A blank rename should leave the old name showing, and a renamed model should keep its picture where its catalogue expects it.

When the label is blank or whitespace, MainListView_AfterLabelEdit returns early but never sets e.CancelEdit. The list view probably then applies the typed text as the item's label, even though nothing was renamed on disk. The icon target is built with Path.ChangeExtension on the new .max path, which puts it next to the model. That is wrong whenever GetImageFileName resolves thumbnails into thumbs/. I'll cancel the edit on a blank label. I'll also ask GetImageFileName for the new path's icon name instead of deriving it by hand, so the folder rules live in one place.

The existing test calls the handler by reflection with a fresh LabelEditEventArgs. That skips the step where the list view applies or rejects the label afterwards, so it can never catch the blank-label fault. I'll add a Rename helper that works the way a user does. It calls BeginEdit on the item and finds the visible edit TextBox inside Mono's item_control, reached by reflection. Then it sets the text and sends Enter through OnKeyDown. The rename in the existing test switches to this helper.

The test should pin down three things. Renaming "b2" to two spaces leaves the names exactly b10, b2 and seat. Renaming t1 to desk in Tables creates Tables/thumbs/desk.png and no Tables/desk.png. The list's thumbnail for desk still shows the green picture, with G above 200, so the image is still found after the rename.